The MySQL role documentation builder still calls the old permission methods on `Yl.MySqlPermissionModelBuilder`: `GetGlobalPermissions`, `GetObjectPermissions` and `GetPrivilegesPermissions`. That builder's API has been reworked under new names, so these calls no longer line up with it. Role documents should keep producing the same three sections (global-level, object-level and role privileges) under their current captions and property keys. Without this, MySQL role documentation drops those permission sections.

For a MySQL role, the builder currently creates a `global::Yl.MySqlPermissionModelBuilder` from the role model. It then adds three collection members: "DatabaseLevelPermissions", captioned with `PropertyNameGlobalPermissions`; "ObjectLevelPermissions"; and "RolePrivileges". The three members are filled from `GetGlobalPermissions`, `GetObjectPermissions` and `GetPrivilegesPermissions`. The permission builder now exposes `BuildSystemPrivileges`, `BuildObjectPrivileges` and `BuildRolePrivileges`, so this call site has to follow. The mapping is one to one: global goes to system, object to object, and privileges to role privileges. I keep the member names, `PresentationType.Collection`, the `true` flag and the resource captions exactly as they are, so templates and saved document settings that refer to "DatabaseLevelPermissions" and the others keep resolving. Renaming the keys to match the new method names would be tidier, but it would break those references for no gain.

Nearby code is being adjusted as well, for example the table builder now passes `tableModel.Columns.ToList()` into both column builder methods. So I also check any other callers of the old permission method names, probably the user documentation builder, and update them in the same pass. One thing still needs a look: whether each new method returns the same collection shape as the old one it replaces, especially that an empty result still produces an empty collection and not null. A test should document a role that has global, object and granted-role privileges and confirm that all three members are present and filled as before.